Several methods use throwaway or unclear local names, such as `tmp`, `kal` and `fsDrypt`. In the worklist query, the list of collected C-FIND response datasets is just called `tmp`, which hides what it holds. I want these names to say what they contain, with no change in behaviour, so the code is easier to read and review.

In `QueryWorklist` a `List<DicomDataset>` named `tmp` is filled by the `OnResponseReceived` callback with each response's dataset. Later a `foreach` walks that list, skipping null datasets such as the one on the final status response. The name gives no hint that this is the set of worklist responses. Since the lambda captures the list, I have to rename it at the declaration, inside the callback and in the loop all at once, or the code won't compile. I'm choosing `responses` because it matches what the callback adds. The same cleanup runs in other files too, for names like `kal`, `fsDrypt`, `GetProgress` and `CreateImagesParalell`, so every caller of a renamed method still needs a check.

This is a pure rename. The query filter, the deferred evaluation described in the existing comment and the null skipping all stay as they are. No new test is needed. The existing tests should still pass, and the project must build with every reference updated.